Two equality problems need fixing. Some option classes in the vision analysis namespace throw a NullReferenceException from GetHashCode when their overlay group name is null. That breaks dictionary and hash-set use and any code that hashes these options.

FindCircularEdgeReport.Equals also ignores roundness. Two reports that differ only in roundness are treated as equal, which can hide real result differences in comparisons and tests.

Hashing should work whether or not a group name is set. Report equality should take every measured quantity into account.

Three GetHashCode overrides in this file work the same way. Each XORs the hash codes of the color fields _searchLinesColor, _searchEdgesColor and _resultColor, and each ends by calling _overlayGroupName.GetHashCode() directly. If the overlay group name is null, that last call throws. Nothing I can see here guarantees the name is non-null, so I'll treat null as a legal value. I still need to check whether the matching Equals methods already handle a null name; probably they compare with ==, which copes with null.

The simplest fix is to give a null name the value 0 in place of calling its hash. I could use the null-conditional form with ?? 0, but an explicit ternary works on older compilers, so I'll use that. A null name and an empty string may now both hash to 0 or to different values. That is fine, because equal objects only need equal hashes, not the other way round. I'll make the same edit in all three places.

FindCircularEdgeReport.Equals compares the circle flag, both centres, both radii, SNR and strength, but not _roundness. I'll add _roundness == other._roundness in the same style as the radius checks and update the comment that lists the compared fields. I also need to check that this class's GetHashCode stays consistent with the new Equals. Leaving roundness out of the hash is allowed, but it should be looked at.

Tests should cover three things. First, GetHashCode on each options type succeeds with a null group name. Second, two objects that are equal with null names produce the same hash. Third, two reports that differ only in roundness are not equal.